The texture material code calls members with meaningless names: factory.A builds a material from six textures, and XmlReadContext.b() returns the archive that images are read from. Readers can't tell what these calls do. They should have descriptive names, with behaviour unchanged.

When a texture set has more than one image, the material is built by factory.A with textures[2], [1], [0], [4], [5], [3]. The single-texture case already goes through CreateTexturedMaterial, so A is clearly the multi-texture counterpart, and CreateMaterial names it honestly. In the XML reading path, the "Image" element handler passes ((XmlReadContext)context).b() into XmlFormatter.ReadStreamEntry. That value is the archive the stream entry is opened from, so Archive() describes it. I keep the argument order and the single-image branch exactly as they are. This is a rename only.

The renames themselves happen on the factory and on XmlReadContext. Every caller has to follow. The geometry reader in App.Tools also calls b() twice, once to capture the archive and once to open the stream, so it needs the same update. I'll search the project for any remaining uses of A and b(). A build is the main check. A round-trip test that reads a texture element with an embedded image is still worth having, to confirm the archive lookup behaves as before.